The data service's API is being reshaped, and the core services need to follow it. This service file still imports namespaces it no longer uses. Its references to the core project's file options type should resolve to that type without ambiguity, so the project builds cleanly.

The data service is being flattened. Callers such as HelpService move from _dataService.Parameters.GetParameterContext and _dataService.Layout.GetLayout to GetParameterContextAsync and GetLayoutAsync. ParameterContext now exposes ParameterProperties instead of ParameterMetadata. In this service file, that leaves the Configurator.Shared.Models.Parameters and Configurator.Shared.Web.ProtoDocs imports with nothing to serve, so I drop them. With the namespaces shifting, the unqualified name FileOptions probably now clashes with another type of that name, most likely System.IO.FileOptions through implicit usings. I add an alias that pins FileOptions to Configurator.Core.Models.FileOptions.

I prefer the alias over fully qualifying each use. It matches the file's existing aliases, LayoutModel and Parameter, and it leaves the call sites alone. Removing imports can break any code that still relies on those namespaces, so I need to build the whole project to confirm. No new behaviour needs a test. The existing service tests passing after the rename is the check that matters.